The alpha click mask on UI buttons only picks the correct pixel when the image's RectTransform pivot is at its top-right corner. With any other pivot, such as the usual centre, clicks are tested against the wrong spot of the sprite. The mask should respect the image's actual pivot.

The raycast filter turns the screen point into a local point in the image's rectTransform. That local point is measured from the pivot. To normalise it into a 0..1 coordinate across the rect, the code adds a constant 1 to local divided by the rect size. That is only right when the pivot is (1,1). For a centred pivot, the result lands around 0.5..1.5, so the sampled texel moves and can fall outside the sprite rect. The right offset is the pivot itself, so I add _image.rectTransform.pivot.x and .y instead of 1. I prefer this to reading rect.xMin, which would do the same job, because it keeps the current form of the expression.

Points outside the rect can still normalise outside 0..1. Any clamping or bounds check further down still needs a look. The sprite-rect mapping that follows stays the same. A test should cover pivots of (0.5,0.5), (0,0) and (1,1) and check that a click on a transparent corner is rejected while a click on an opaque centre is accepted in every case.